The test harness for the Fennovik "TGRH Explorer" device only ever exercises one extension. It asks the filter for the device's extension types and keeps just the first one, so any other extension the filter returns for that device is never instantiated, never gets a settings window, and never receives data updates or F5 dynamic button actions. I want the harness to bring up every extension the filter reports. Each one should get its own window and behave as the single one does today. That way all of a device's extensions can be checked by hand in one run.

Right now `Main` builds a fake device, calls `GetExtensionsTypes(device).First()`, creates that one type with `Activator.CreateInstance`, and wires it up. It links the device, loads settings from `IxveZa.settings.json` or the defaults, calls `Init` with a `PluginManager` that has three attached delegates, and shows the settings control in a `Window`. The window sends F5 to `GetDynamicButtonActions`, and a 16 ms `DispatcherTimer` feeds `DataUpdate`. On close it stops the timer, calls `End`, and writes the settings back. Finally it calls `app.Run(window)`. The `.First()` call is why only one extension is ever seen.

I plan to build the whole list of extension instances up front with a `Select` and `ToList`, then loop over it. The shared pieces stay outside the loop and are created once: the `Application`, the `PluginManager` with its delegates, the settings path, and the `GameData` object. Inside the loop, each extension gets its own device link, settings load, `Init`, window, F5 handler, timer and close handler. Because the lambdas close over the loop variable, and C# `foreach` gives each iteration a fresh variable, every handler points at its own extension. The same goes for `frames` and `window`, which are declared inside the loop body.

Since there are now several windows, `app.Run(window)` no longer fits. I'll call `window.Show()` for each one and then `app.Run()` with no main window. The other choice would be to pass the first window as the main window, but then closing it could end the app while the others are still open. Calling `app.Run()` with no argument leaves shutdown to WPF's default mode, which is probably on last window close. That is what I want, though the default should be confirmed. If the filter returns no types, no window is ever shown and `app.Run()` would probably block with nothing on screen. That is worth knowing, but it is only a dev harness.

One shortcoming is that every extension reads and writes the same settings file. Each one gets `SetSettings` from the same JSON, and whichever window closes last overwrites the file with its settings. Splitting the file per extension type would change where existing settings live, so I'm leaving the shared path for now and noting it. `data` is also shared and passed by `ref` to every `DataUpdate`. That is fine as long as the extensions only read it, but it probably needs a look if any of them change it.

To check the change, I'll run it with a filter that returns more than one type. Each extension should get a window titled with its `ExtentionTabTitle`, and F5 in a window should trigger only that extension's actions. Closing one window should call `End` only for that extension, and the process should exit only after the last window closes.